In the machine group grid's custom cell drawing for the tools version status column, the local variable holding the row's cached virtual machine is named `visual`. That name is misleading: the object is the machine, not a visual. Rename it so the code reads clearly, with drawing behaviour unchanged.

In the branch that handles the `ToolsVersionStatusText` column, the code gets the row item from `MainGridView.GetItem<CachedVirtualMachine>(e)` and stores it in a local called `visual`. It then passes that item's `ToolsVersionStatusText` and the image from `ToolsVersionStatusValue.ToImage()` to `STGridView.DrawCell`. The name `visual` suggests a drawing object or visual element. It is actually a `CachedVirtualMachine`, so anyone reading the image-from-value comment has to look twice to see where the data comes from.

I'll rename the local to `virtualMachine`, after its type, and update its two uses in the `DrawCell` call. The comment about using the status value instead of the localized text stays as it is. This is a purely local rename inside one block, so no other file or caller is affected and behaviour is identical. No new test is needed. Existing drawing behaviour for this column should simply keep holding.